After a made shot, the match state is set through a one-member enum whose only value, PasLaMi_Temps, has an unclear name and just repeats the remise-en-jeu constant. The state should be set directly to the remise-en-jeu state, with the misleading enum gone, so the code reads as it behaves.

MatchJoue already exposes integer constants for match states, including CONSTANTE_REMISE_EN_JEU. Next to them sits the EtatJouee enum, with one member, PasLaMi_Temps, whose value is that same constant. The made-shot handler, which creates a RemiseEnJeuApresTirReussi, casts that member back to int to set Parent.EtatDuMatch. The resulting value is the remise-en-jeu state either way. The enum adds a second, oddly named way to write the same number and suggests a separate state that does not exist.

I'm removing the enum and having the handler assign MatchJoue.CONSTANTE_REMISE_EN_JEU directly. This matches how the other states are written and drops the cast. I'm not keeping the enum and adding more members, because that would create a second, parallel state system. Every other use of EtatJouee has to go too, so I still need to search the project for remaining references. A test should check that a made shot leaves EtatDuMatch equal to CONSTANTE_REMISE_EN_JEU.